On Mono, clicking an account statement line in the book-keeping form shows the payment details grid with plain field names as headings instead of the set ones ("Inv No", "Comp / Cust" and so on). The styled headings should hold once the information tab appears, as they do on .NET.

When a statement row is clicked, the handler fills DtgPaymentDetails, sets its data source, styles the columns by name and adds the delete button column. Only at the very end does it switch TcStatement to the information tab. Under Mono a grid on a tab that has not yet been shown makes its columns afresh when it is first displayed. So the headers, widths and formats applied while the tab is hidden are lost once the switch happens. The simplest fix is to select index 1 straight after the "TR> " early exit and the label text, before any loading, so the grid is visible when it binds and the styling sticks.

The summary form has the same problem, and I probably can't fix it there by moving a tab switch, since its grids sit on tabs the user picks. Its styling moves into a DataBindingComplete handler.

Tests should click a statement cell and check that the information tab is selected and that the "Invoice Number" and "Company Name" headers read "Inv No" and "Comp / Cust". They should also show the payments tab after a search and check the "InvoiceNumber" heading ("Inv No") and the "Amount" heading and its "c" format.